In the service's processing loop, the dequeued message is held in a variable named `o`, and `ServiceMessage` keeps its payload in a field also named `o`. Both names say nothing about what they hold. Give them descriptive names so the heartbeat and run-state handling read clearly, with no change in behaviour.

The loop dequeues a `ServiceMessage` under `q.SyncRoot` into a local called `o`. If nothing was dequeued, it fires `Heartbeat` with a null argument. Otherwise it checks `ChangeToRunState`. When that is non-zero, it delivers `Args` only if they are non-null, and it breaks when the state equals `RunState.Stopped`. A message with no run-state change gets its `Args` passed straight to `Heartbeat`. The one-letter name makes this branching harder to follow, especially since `ServiceMessage` also stores its payload in a private field `o` that is returned by the `Args` getter. I rename the local to `message` and the field to `args`. The constructor parameter is already called `args`, so the field assignment becomes `this.args = args`, where `this.` is now required to tell the two apart.

This is a pure rename. The null check, the `!= 0` test, the comparison against `(int) RunState.Stopped`, the lock and the `DynamicInvoke` calls all stay as they are. The field is private, so `Args` remains the only way to reach the payload. Existing tests should still pass unchanged. It is still worth having tests that confirm three things: an empty queue yields a null-arg heartbeat, a stop message with args delivers them before the loop exits, and a stop message without args invokes no heartbeat.